The test rigs are selected with opaque job-number keys such as "j29", "j27", "j26chirp" and "j43". These keys say nothing about what each rig configures, so readers cannot tell which hardware a test brings up. The rigs should be called by names that describe their purpose, in every test.

Every test here calls Rig.Start with a short key, and that key picks the hardware configuration. In this file the overload-monitor test starts "j29" and the overload-threshold test starts "j27". Nothing in those strings tells you that the first rig is the external mixer and USB preamp setup, and that the second is about the detector noise floor. I'm renaming them to "extmixer" and "noisefloor". "extmixer" matches what the external mixer LO tests use for the same rig. "noisefloor" comes from what the threshold test checks: the lowest band limit above the detector floor.

Only the string argument changes. The fact attributes, assertions and try blocks stay as they are. Rig.Start probably resolves these keys against a set of rig definitions. Those definitions must be renamed in the same step, or lookups for the new names fail at startup. One key has to map to one rig everywhere, so every caller of the old "j29" needs to move to "extmixer" together. I still need to search for leftover old keys. No new test is needed. The existing tests passing under the new names is the check.